The miles-to-kilometres factor, 1.609344, is written out separately in several places: a private constant in the optimization service and bare literals in the settings view model. The desktop code should take this and its other fixed numbers from one shared place, so they cannot drift apart.

In OptimizationService, the default transportation speed is multiplied by a private MilesToKilometersCoefficient (1.609344) when the units setting is Miles. The settings view model converts the same speed with the literal 1.609344, multiplying one way and dividing the other. Nearby service code has its own loose numbers: 12 months, Math.PI / 180, and the 6372.795 km earth radius. Nothing keeps these copies in step. I'd rather not make the service's private constant public and reference it from the view model, because that couples UI code to a service for a plain unit fact. A shared UniversalConsts class with KmInMile, MonthsInYear, DegreesToRadians and EarthRadius fits all the callers.

The private constant goes away, and the speed calculation uses UniversalConsts.KmInMile. Behaviour should not change as long as KmInMile is exactly 1.609344. A test should check that a 50 mph default still returns 80.4672 km/h, and that a Kilometers setting leaves the speed unchanged.